The system profile browser has two problems. When it opens with a name filter, the filter text never reaches the auto-filter row, so the list is not narrowed by name. Opening the detail dialog passes along the timestamp of whichever row has focus, not the record being opened. A new record can therefore carry a stale timestamp. Both need to use the intended row.

When NameFilter is set, the browser clears ActiveFilter and then calls SetRowCellValue on mainGridView for colName. It writes to GridControl.NewItemRowHandle, which is the new-item row, not the auto-filter row. The comment claims this makes NameFilter a "contains" filter, but the value lands in the wrong row, so nothing filters. The handle should be GridControl.AutoFilterRowHandle, and the comment should name the auto-filter row. Clearing ActiveFilter first stays as it is.

InvokeDetailDialog takes an id but looks the row up with this.Id, the focused row's id. The timestamp it reads therefore belongs to that row, whatever id was asked for. For a new record the caller probably passes null, and it still gets the focused row's timestamp. I'll look the row up by the id argument and treat a null id as "no row", so SqlBinary.Null stays the timestamp. The existing null and IstimestampNull checks already cover an id that isn't found.

Tests should check three things: a NameFilter narrows the grid by name; a null id yields a null timestamp even when a row has focus; and a given id uses its own row's timestamp.